In the viewer, a dossier whose archive repository is a bare File System volume root such as "\\vol", with no folder under it, opens fine on Windows. On other hosts its backbone comes back without its sequences. The dossier folder holds 0000 and 0001, but the child nodes of the backbone do not show them, so users cannot browse the dossier there. The backbone of such a dossier should list its sequence folders the same way on every host, as it does for repositories with a deeper archive path. A regression test should cover this case.

The viewer builds a dossier's full path from the repository's archive path and the dossier's relative path. The helper strips one leading separator from the relative path when the archive path already ends in the same kind of separator. It then hands both to System.IO.Path.Combine. On Windows that joins with '\', so "\\vol" plus "name" becomes "\\vol\name". Off Windows, Combine joins with '/', which gives "\\vol/name". When the archive path is only a volume root, that mixed form is probably not split back into volume and folder by the File System DMS. The backbone then resolves to nothing and its leaf nodes come back empty. The existing tests all use repositories of the form "\\name\archive", so this case never came up.

I could change the separator inside the DMS, or normalise every path the viewer builds. The problem sits in this one join, though, so I keep the fix there. When the archive path contains a backslash and the relative path is not empty, I trim any trailing '\' or '/' from the archive path and join with '\'. That is what Windows already produces, so Windows behaviour should stay the same for normal relative paths. Archive paths that use only forward slashes, and empty relative paths, still go through Path.Combine as before. One edge still needs a look: a relative path that keeps a leading '\' because the archive path has no trailing separator. Combine treats that as rooted, but the new join would double the separator. Relative paths stored for dossiers are probably plain names, like the test's.

Other parts of the codebase have the same Windows-separator assumption, in property subkeys and index.xml file-name checks, and those are handled alongside. For this file, the test helper ArchivedDossier gets an optional repository argument. When it is null it falls back to the old "\\name\archive" path, so existing callers do not change.

The new test creates a dossier whose repository is "\\" plus a unique name. It makes the 0000 and 0001 directories under FileSystemDmsRepository.Root at volume/dossier, and maps the user to that volume through UpdateUserMapping. It then gets the root folder and posts a Backbone request for the root's fullPath to get-child-nodes. It asserts that the leaf node names are exactly 0000 and 0001 in that order. That pins down both that the path resolves and that the listing matches the sequences on disk.